The element parsers are inconsistent. The one that reads a graphic frame's non-visual properties (cNvGraphicFramePr), like the checkbox form field, compatibility settings and custom XML property parsers, takes a raw XmlReader. Each also names namespaces through its own constant holder. Every parser should take the library's common reader wrapper and use one shared set of namespace constants. Writers of parent elements also need a reliable way to tell when a child's serialized markup is only the default, empty output, so they can leave it out instead of writing empty elements.

Today the constructor and Parse take a plain XmlReader. Parse loops over the nodes. A graphicFrameLocks start element in the DrawingML main namespace goes to the shared Drawing.GraphicFrameLocking parser. An extLst is consumed with ReadInnerXml. The loop breaks on cNvGraphicFramePr in the wordprocessing-drawing namespace when that node is either an end element or an empty element, so the reader stays on this element. The namespace URIs come from DrawingML.Main and OfficeOpenXml.WordProcessingDrawing. Sibling parsers use OpenXmlNamespaces, XmlHelper and Constant instead, which is the inconsistency I want gone.

I'll switch the signatures to the wrapper type and reach the underlying reader through its XmlReader property. I'll keep every check and the exact grouping of the stop condition, so the parse logic stays the same and only the source of each name changes. I still need to confirm that Namespace.A and Namespace.WP hold the same URIs as the old constants. The nested Drawing.GraphicFrameLocking constructor now receives the wrapper, so it has to accept that type. Every caller that builds this class from a raw reader must wrap it first. That probably touches the graphic frame parser and other files.

For leaving out empty markup, I'll add a static IsEmpty(string) that returns true for null, an empty string, or text equal to ToString of a freshly built default instance. I prefer this to checking fields one by one in each class. The same body, with only the class name changed, works in CheckBoxFormFieldProperties, CompatibilitySettings and CustomXmlProperties, and it can't fall out of step when someone adds a field. The cost is one default instance per call. The check only works if ToString is deterministic. A caller has to pass exactly what ToString produced, because any reformatting or whitespace change makes the comparison false.

Tests should parse a self-closing cNvGraphicFramePr, one with a graphicFrameLocks child, and one with an extLst. Each should check that the reader ends on cNvGraphicFramePr and that the locking settings are read. IsEmpty should be true for null, "", and the default instance's ToString, and false once a setting produces extra markup.